Position tracking in the applet's toolbox form is unreliable. The background tracking loop updates the panel directly from its worker thread instead of the UI thread. The flag that controls the loop is only set once the thread is already running. When tracking stops, the rest of the code can run before the loop has actually finished. If the window is closed while tracking is on, the loop keeps going and the devices stay in tracking mode. Starting, stopping and closing during tracking should leave the form and the devices in a consistent, non-tracking state without cross-thread UI access.

Today the tracking thread sets m_isTrackingPositionMode = true at the top of TrackPosition, and then loops on that plain bool. So for a short window after Start(), the UI thread still sees false. A stop that lands in that window can be overwritten when the thread starts up. Nothing marks the field volatile, so the loop might not see the UI thread clear it. Each iteration also calls RefreshPanelPositionTracking directly from the worker thread, which touches WinForms controls off the UI thread.

I'll make the flag volatile. I'll set it to true on the UI thread before creating and starting the thread, and drop the assignment inside TrackPosition. For the refresh I'll use BeginInvoke rather than Invoke. The stop path waits for the thread with Join on the UI thread. A synchronous Invoke from the worker would deadlock against that Join, whereas BeginInvoke only queues the call. In the stop handler, after StopTrackPosition, I'll call m_threadTrackingPosition.Join() so that AddRemoveEnterExitPositionTracking and the code after it run only once the loop is gone. That path is probably the one behind MoveModeStop; it still needs a check that m_threadTrackingPosition is never null there. A queued refresh can still arrive after the join, so RefreshPanelPositionTracking should tolerate that.

For closing, I'll override OnHandleDestroyed. If tracking is still active it calls MoveModeStop with an empty MouseEventArgs, which stops the loop and takes the devices out of tracking mode, and then it calls the base method. One case to watch: a BeginInvoke posted during teardown can throw once the handle is gone. A test should start tracking, close the form, and assert that the thread has exited and that the devices are no longer in tracking mode. It should also stop immediately after starting and confirm that the loop ends.